For Custom entries, the phone book type dropdown should label the Custom choice with the entry's own custom type name. The view model code that does this does not read cleanly: its loop variables are easily confused with the edited entry, and the custom name lookup should be callable directly on the type string. Behaviour must stay the same.

When the entry `_item` has type Custom, the view model walks `TypeList` and renames the combo entry whose `ItemValue` is Custom to `_item.GetTypeString().GetCustomTypeName()`. Otherwise it walks `TypeList` again to find the Home entry and takes its index as the initial selection. The index stays -1 if Home is missing. Both loops name their variable `item`. That sits right next to the `_item` field, which makes the code hard to read. It probably also clashes with an `item` local elsewhere in the enclosing method, and C# rejects a nested local that reuses an enclosing local's name. I am renaming both loop variables to `typeItem`. I could rewrite the loops with LINQ or `FindIndex`, but the rename keeps the logic the same and the change small.

The call `GetTypeString().GetCustomTypeName()` only resolves if `GetCustomTypeName` is an extension on string. So `PhonebookDataHelper` has to become a static class, and the method's parameter takes `this`. Other callers that pass the string as an argument still compile, but they need a look.

A few edge cases matter. Only the last ")" is stripped, so "Custom(Work (2))" becomes "Work (2)". A null type string throws. Tests should check that renaming, the Home index for non-Custom entries, and -1 when no Home entry exists.